Sending the whiteboard by mail is unreliable. When the application runs as a 64-bit process, building and cleaning up the MAPI message truncates unmanaged pointers, which can corrupt memory or crash. Separately, when the helper mail program is launched with an attachment path that contains spaces, the path is split into several arguments and the attachment is not found. Mail sending should work in 64-bit processes and with attachment paths that contain spaces, because users store files in such locations all the time.

Right now GetRecipients and the attachment builder allocate a block with Marshal.AllocHGlobal and then walk it with an int cursor made by casting the IntPtr to int. Cleanup does the same with msg.recips and msg.files as it goes over recipCount and fileCount entries. In a 32-bit process this happens to work. In a 64-bit process the cast throws an overflow or loses the high half of the address, so StructureToPtr and DestroyStructure end up at the wrong memory. I'm changing each cursor to an IntPtr, starting at the allocated block or the message field, with IntPtr.Zero as Cleanup's starting value. The per-entry step then has to move the cursor as a pointer, probably with IntPtr.Add or new IntPtr(ptr.ToInt64() + size), and not as int arithmetic. I still need to check those loop bodies and any place that passes ptr on, so that none of them cast back to int. Using long would also hold the value, but IntPtr matches what Marshal expects and removes the conversions.

The second problem is the Process.Start call that launches WhiteBoard.Mail.exe with attachmentFilePath as the argument string. A path with spaces reaches the helper as several argv entries. Wrapping the path in double quotes keeps it as one argument. Windows paths cannot contain a quote character, so no escaping is needed. I should check that the helper reads args[0] and does not join its arguments.

Tests should cover a mail with several recipients and several attachments built and cleaned up in a 64-bit process with no exception or heap corruption, and launching the helper with an attachment under a folder that has spaces, checking that the helper receives exactly one argument equal to the full path.